The JSON exporter has no single way to turn one sheet into JSON under its fixed-up class name. I want one sheet to produce one JSON output, either written as its own file or gathered into the combined single-file pack. Both output modes must stay consistent.

The reader base class now has ConvertToData, which registers the sheet's table, reads the four header rows and then every data row from row 4 on. The JSON worker still needs a per-sheet entry point that starts from clean state. Because m_listRecords and dicRecord persist on the worker across sheets, I clear both first. Otherwise a second sheet would carry the previous sheet's records into its output. If ConvertToData fails I return false at once and write nothing.

The JSON is the head, then the records joined with ",\r\n", then the tail. The output name comes from StringTool.FixName(szClassName) rather than the sheet name, so sheets mapped to a class share naming. When bSingleFile is false I reuse SaveToFile. Otherwise I push the result into JsonFilePack. Tests should check both modes, that no records leak between sheets, and that a bad header row stops the export.